On the loyalty points screen, once the empty-list message ("Para pontuar efetue compras no supermercado e informe seu CPF") has appeared, it stays visible even after a later load finds purchases. The message should disappear whenever purchases are actually listed, so users are not told they have nothing when points are shown.

The view model has two paths that fill FidelidadeLista. The first rebuilds the list from todasComprasCache when the cache holds data. The second runs after fetching from the server: it stores todasCompras in the cache under "ComprasAll" with a 10-minute expiry and then adds each item. The only write to IsVisible is in the branch with no cached purchases, which sets it to true and fills ListaVazia. Nothing ever sets it back to false, so after one empty load the flag sticks and the message stays up alongside any purchases found later.

The fix is to set IsVisible to false just before each path populates the list. I prefer this to resetting the flag once at the top of the method, because an early reset could flash the empty state wrongly, or hide it, while a load is still pending. I also update the comment on the empty branch so it matches the new behaviour. ListaVazia keeps its old text; with IsVisible false it probably just goes unseen, though I should check how the view binds it. A test should load the empty case, then a case with purchases, from both the cache and the server, and assert that IsVisible ends up false each time.